The recipe edit view model no longer builds. Its workflow methods call RefreshData and TryGetLocks with named arguments (noLoadingIndicator, lockAndNotifyNonEdited) that don't match those methods' current parameter names. Related view models have the same kind of mismatch. The calls need to use the current parameter names and pass the same true/false values, so the proceed, reject, lock and unlock workflow steps behave as before.

In this class, the proceed step refreshes only when the step starts with read permission and the view is not in dimension view. The reject step refreshes whenever it starts with read permission. Both refreshes pass noLoadingIndicator: false. The locking path returns TryGetLocks(lockAndNotifyNonEdited: true). UnlockEntityForWorkflow, when ShouldLockEntities holds, calls TryGetLocks(lockAndNotifyNonEdited: false). C# binds named arguments strictly by name, so once those signatures use different names, every one of these calls stops compiling. The current names look like triggeredByNotification for RefreshData and withReadPermission for TryGetLocks. Two of the other view models being updated pass triggeredByNotification to RefreshData as well. I keep named arguments rather than switching to positional ones. RefreshData probably has several optional booleans, since showPendingChangesMessage appears at another call site, and a bare false could bind to the wrong one without any warning.

I keep every boolean value exactly as it is. I still need to check one thing: that triggeredByNotification: false really matches what the old noLoadingIndicator: false intended. Same for withReadPermission against lockAndNotifyNonEdited, in both the locking and the unlocking calls. The comment in the unlock path talks about notifying non-edited entities, and that comment may need rewording to fit the current parameter name. A test should confirm that the class compiles. It should also confirm that proceed and reject still trigger one refresh under the same conditions, and that locking passes true while unlocking passes false.